In the theoretical flow calculation in SimulacaoProduto, the local variable names do not match the units they hold. The width-times-speed product is named as a width in metres, and the per-hectare figure is named as square metres. The names should match the units so the dose-to-L/min math reads correctly and is easy to check.

The calculation multiplies the applied width (active section widths when Status is on, otherwise Largura) by velocidadePorMinuto. That product is square metres per minute, but it is stored in larguraAplicadaM, which reads as a width in metres. It is then divided by 10,000 into areaMetrosQuadrados, which is really hectares per minute. LitrosPorMinutoTeorico is DoseTeorica times that value. So the comment above the code says "ha/min" while the variable says "square metres". That gap invites someone to "fix" the math by removing the division.

I am renaming both locals to metrosQuadradosPorMinuto and hectaresPorMinuto. I am not adding a conversion helper, because the comment's worked example already documents the steps. Behaviour stays identical: same expression, same float cast, same divisor. A test can pin this down with the comment's example: 10 m at 18 km/h with dose 100 should give 30 L/min with Status off. Related renames, such as percente becoming fatorLargura, follow in the other files.